In the Renranix.Kafka.Produce code, the method that cleans up emptied in queues names its local list of queues awaiting removal with a lowercase "r" in "remove" (`inQueuesToBeremovedByTopicByKey`). The loop variable that walks that list has the same miscasing. This breaks the camel-case convention used everywhere else in the file, and it makes the name harder to read and search for. The names should be spelled consistently, with no change in behaviour.

Inside a lock on `_inQueuesByKeyByTopic`, this method goes through each topic and each key's in queue. Any in queue that has become empty is collected into a local list of pairs. Each pair's key is an object array holding the topic and the queue key. After the enumeration the method walks that list, removes each key from its topic's dictionary, and then checks whether that topic's dictionary is now empty. The comment explains the deferral: the dictionaries being enumerated cannot be modified mid-loop. The only problem is the spelling of the names. Both the list and the foreach variable read "Beremoved" rather than "BeRemoved".

The fix is a plain rename of the local list to `inQueuesToBeRemovedByTopicByKey` and of the loop variable to `inQueuesToBeRemovedByTopicByKeyPair`. Every reference to them gets updated: the declaration, the `Add` call inside the enumeration, the foreach header, and the two casts that pull out the topic string and the int key. Both names are locals, so nothing outside this method can refer to them and no other file needs touching. I am not restructuring anything, such as replacing the object-array key with a typed tuple, even though the casts suggest it. That would widen a naming cleanup into a behavioural change.

No new test is needed. The existing tests that cover removal of emptied queues should still pass unchanged, and a successful compile confirms no stale reference is left behind.